Tuning values are scattered as bare literals across the game. Examples are the best-time change tolerance, bot stats, camera speed limits, tunnel sizes, ammo count and splash duration. They should live in one shared place, so tweaking gameplay or thresholds means editing a single definition rather than hunting through files.

In this level-pack class, the BestTime setter ignores any change within a hard-coded 0.00001f. The setter raises change notifications for BestTime, BestTimeStr and DynamicGoal only when the difference exceeds that tolerance. The same literal also serves as the near-parallel check in the Utils intersection code. If the two copies drift apart, the thresholds silently disagree. I'll point both at the shared WorldData.Epsilon in the Utils namespace. For that, this file needs a using directive for com.prilador.zentunnellite.Utils. I'll also reword the comment so it names the constant rather than the number.

WorldData.Epsilon needs to stay at 0.00001f so behaviour doesn't change. The comparison stays a strict greater-than, so a change exactly equal to Epsilon still raises no event. A test should set BestTime to a value that differs by less than Epsilon and expect no PropertyChanged. Setting it to a clearly larger value should raise all three notifications. The same sweep covers the bot, camera, console, tunnel and splash literals. Each new constant must keep its old value.